Clicking the JW report action in the inpatient fragment pushes a web view page, but that page stays blank because the returned report URL is never loaded into it. The code also reads a status and URL from the plugin result under names that probably no longer match what the plugin returns. The report should open when the returned code is "30", and any other code should be shown with its text. Backing up hospital files also needs a progress callback that fits the current API.

Right now the handler stores the result of JWSysPlug.GetJWReportUrl in a var. It checks res.Status against "30", copies res.Url into resUrl and pushes a WebViewFragment(768, 1024). The FragmentLoadedAction it sets is empty, so the URL is never handed to the web view. That is why the page comes up blank. The fix is to open resUrl from inside FragmentLoadedAction, not before the push, because the web view probably isn't ready until the fragment has loaded. I plan to use the existing helper that opens a URL in a web view fragment, if it fits, and not write new navigation code here. The result members appear to be Code and JwUrl now, so both the check and the error text have to use those names. I'm declaring res as dynamic so the handler doesn't depend on the plugin's return type. The cost is that a wrong member name only fails at runtime, which probably ends up in the surrounding exception handling.

The backup loop passes UpdateFragmentLoadingLabelValue to CaseCommonApi.BackupHospFiles. I'm switching it to ShowLoading, which probably matches the callback the API now expects; its signature still needs a check. A test should pin three things: code "30" loads JwUrl into the pushed web view once it has loaded, any other code shows the code and JwUrl as an error, and the backup loop still reports progress for each line.